Looking up HighTemp catalog data fails in two situations. On machines whose regional settings use a comma as the decimal separator, float temperatures such as 12.5 get written into the SQL query and the DataView row filter as "12,5", so the lookups break or misread the value. And when no catalog row matches the part number and temperatures, the code blows up trying to read a row that isn't there. Lookups should behave the same under any locale, and a missing catalog entry should just mean "no grid found".

The catalog loader builds its query by formatting airTemp and pieceTemp straight into the SQL text with string.Format, while partNo is bound as a parameter. The row filter on dv is built the same way from bestMatchAirTemp and bestMatchPieceTemp. Both use the current culture, so under a culture with a comma decimal separator a fractional temperature comes out as something like "12,5". The WHERE clause and the filter expression then parse it wrongly or reject it. Separately, the loader calls reader.Read() and ignores the result, and then calls reader.GetString(0) unconditionally. When no row matches, that read throws instead of reporting an absence.

Binding the temperatures as parameters would be cleaner for the SQL. DataView.RowFilter has no parameter mechanism, though, so I'll pass CultureInfo.InvariantCulture to both string.Format calls. That keeps the two call sites consistent and small. For the empty result, I'll return null from the loader when Read() returns false. The caller then needs to check cells for null before HasAttribute. That way a missing row falls into the existing "not a square grid" path and never reaches BuildInterpolationGrids. The comment there says this path returns false. I should still check other callers of LoadCatalogCellData for the new null return.

A test should run the lookup under a comma-decimal culture such as de-DE with a non-integer temperature and confirm the right cells load. A second test should request a part/temperature combination absent from the catalog and expect a clean false rather than an exception. Integer temperatures behave identically before and after, so the test needs fractional values to prove anything.